Skill targeting checks refer to the position-targeted skill type by several names (Position, Point, Normal, Ground), and the no-target case by another, which do not match the skill's single targeting enum. The build breaks, and ground-aimed skills can be routed wrongly. All targeting checks should agree, so position skills cast, rotate and explode the same way everywhere.

In this entity class, the command dispatch and the position overload of UseSkill compare against Skill.TargetType.Position. Other code spells the same idea as TargetType.Point, TargetType.Normal, SkillTargetingType.Ground, or TargetingType.NoTarget for "no target". The skill's targeting property is a Skill.TargetType, so those comparisons do not line up. I'll use Skill.TargetType.Pos for position-aimed skills and Skill.TargetType.None for untargeted ones everywhere. The terrain click handler, Entity, Hero, the other UseSkill override and BulletEffect all need the same edit. Renaming the enum members to match each caller is the alternative, but it would only spread the inconsistency.

In BulletEffect, Normal stood for area skills that explode at the end of their range. Mapping it to Pos has to keep that behaviour. While here, I'll call AddComponentIfMissing on the component itself rather than on gameObject, which probably matches the extension's receiver type. That still needs a look.

A test should pin down three things. A Pos skill reaches Activate(position) without the warning. Entity and Line skills still dispatch as before. Pos and Line bullets explode at max range.